Selecting a report sheet by name in the standard report template sometimes fails. Excel refuses to hide the last visible sheet, so the selection can throw. Also, if the requested sheet is hidden in the template, it comes back still hidden. The requested sheet should always end up visible, and selection should never fail.

Right now the loop over `st` compares each sheet's name to `shname`. It returns the match untouched and hides every other visible sheet it passes before reaching it. There are two problems. If the target is hidden in the template, the caller gets back a hidden sheet. And if the sheets before the target include the last visible one, setting `xlSheetHidden` on it fails, because a workbook must keep at least one visible sheet. So I set the matched sheet to `xlSheetVisible` before returning it. I also hide a non-matching sheet only while more than one visible sheet remains.

I could make two passes: find and unhide the target first, then hide the others. That would move more of the loop around than a guard does. A small helper that counts visible sheets is enough, and the repeated counting costs little for a template's handful of sheets. The helper skips null entries. One visible non-target sheet can stay visible when the target was hidden and no other sheet was visible. That is acceptable, because nothing throws and the target still comes back visible.

Tests should cover two cases. First, a template whose target sheet is hidden and comes after a single visible sheet: the call should not throw, and the returned sheet should be visible. Second, the normal case: other visible sheets before the target should still be hidden.